The data tests call DbAccess.ReadFullTable through a late-bound dynamic helper because the tests project does not reference Mono.Data.Sqlite. That indirection hides the call from the compiler, so mistakes only surface at run time. The tests should call ReadFullTable directly and be checked at compile time, now that the tests can do so.

Today the test class has a static ReadFullTable(db, table, condition) wrapper that casts the DbAccess to dynamic, invokes ReadFullTable, and casts the result to IDataReader. Its doc comment explains why: the tests project does not reference Mono.Data.Sqlite. ReadInt and EquipmentRows both go through it. Because of the dynamic dispatch, a misspelled method, wrong argument types or a changed return type would only fail when a test runs. It also adds the runtime binder to an otherwise plain call.

Since no other code file changes here, I'm probably relying on the project reference that the workaround was avoiding already being in place, or on ReadFullTable's public signature no longer exposing a Mono.Data.Sqlite type. I'll confirm that before building. Given that, I'll delete the wrapper and call db.ReadFullTable(table, condition) in ReadInt and DataCenter.Instance.ProfileDbAccess.ReadFullTable in EquipmentRows, keeping the using blocks so the readers are still disposed. No test logic changes. The existing ReadInt and EquipmentRows callers already cover the path. Compiling the project is the real check: it must build without the dynamic cast, and the same assertions must still pass.